An inquiry by bill number can report another sale as the requested bill. The terminal answers with its last transaction, and any answer with ErrorCode 0 is taken as success. The inquiry should succeed only when the returned transaction carries the requested bill number. Otherwise it should return a clear "no transaction for this invoice number" message.

Right now the inquiry calls posDevice.DoSyncInquiry(). If posres.ErrorCode is 0, it fills _pc with "00" codes and the transaction details. The trouble is that the device does not look up the bill: it returns its most recent transaction. If the requested bill was never paid, or a later sale happened after it, we still report success with someone else's data. The fix is to also require posres.InvoiceNumber to equal posreqdata.BillNo before taking the success path. I prefer this to trying to query the terminal differently, because DoSyncInquiry is what the device offers.

When the error code is 0 but the invoice does not match, the current else branch would pass along posres.ErrorMsg, which is probably empty or meaningless. So in that case I set the Persian "no transaction with this invoice number" text, and I keep ErrorMsg for real device errors. The other inquiry utility has the same pattern and needs the same guard. Tests should check that inquiring "A-0" after selling "A-1" yields that message on both utilities.